The zone lookups in the Itv2 persistence layer, and a few callers in the handlers, are cluttered with explicit casts that add nothing. Database results are cast to DataServiceObject and then immediately converted again with `as`, keypads are cast before reading ObjectKey, panels are cast to CoreDevice before reading ObjectID, and a panel ObjectId is cast to int. The casts make the lookups harder to read and hide the types actually involved. Please remove them so each lookup reads directly, while keeping the query text, caching and null handling exactly as they are.

Every zone lookup in this file follows the same shape. It checks the Itv2Cache, and on a miss it calls PersistenceUtility.GetObjectFromDb with a type (Itv2IntrusionZone or Itv2VirtualZone), a filter string such as "ZoneNumber = ? and DeviceID = ?", "GUID = ?" or "ObjectID = ?", and the matching arguments. It then casts the result to DataServiceObject, tests it for null and converts it with `as` to the concrete zone type. The same pattern appears in both ZoneNumber/DeviceID lookups, the GUID lookup, and the two ObjectID lookups.

The explicit (DataServiceObject) cast does no useful work. Nothing uses `result` as a DataServiceObject. It is only compared to null and then passed to `as`, and both of those work on whatever GetObjectFromDb returns. I plan to drop the cast and let `var` take the declared return type. I prefer this to casting straight to the zone type. A hard cast would throw on a mismatch, where the current code's `as` quietly gives null, and I don't want to change that outcome. The filter strings, argument arrays, cache use and the comment about DeviceID being the panel's object id all stay the same.

There is one edge case to consider. If GetObjectFromDb can ever return something that is not a DataServiceObject, the old cast would have thrown inside the try. Without it, `as` yields null and the method falls through to its not-found path. That difference is probably only theoretical, but I still need to look at the method's declared return type to see whether the cast was a no-op or a real narrowing. In either case `result != null` followed by `as` behaves correctly.

The same cleanup belongs in the related files. UpdateKeypad reads keypad.ObjectKey without the fully qualified DataServiceObject cast. ReadZoneBypassStatusOnDisarm calls Itv2ServerComponent.GetController(itv2Panel.ObjectID) without going through CoreDevice. The bypass handler passes panel.ObjectId straight to FindZoneByZoneNumberAndPanelId without the (int) cast. These only compile if the members are reachable on the declared types and ObjectId converts to the parameter type implicitly, so I need to build the solution to confirm. If ObjectId were a wider type, dropping (int) would fail to compile rather than silently change the value.

For tests, I want to pin down that each lookup still returns the cached zone on a hit. On a miss it should return the database zone of the right concrete type, and it should return null when nothing matches or when the stored object is of another zone type. The virtual-zone path needs its own check so that an intrusion zone under the same ObjectID is not returned as an Itv2VirtualZone. A controller lookup during disarm should also resolve the same controller as before.